GetPutawayLocations answers any caller, even though it takes a device key and MAC address, so unregistered devices can pull putaway data. Separately, if writing the history log on the background thread fails, the exception is unhandled and can crash the process. Both should be fixed.

GetPutawayLocations accepts deviceKey and macAddr but never checks them. It goes straight to looking up the ItemMaster by itemNumber. Other actions in this controller probably call VerifyDevice first and return a JSON error when HasError is set. I'll do the same here, before any database work, and return JsonResponse.Error with the device's ErrorMessage and AllowGet so GET callers still get a readable response. A test should show that a bad key/MAC pair gets that error and never reaches the item lookup, and that a valid device still gets the same results as before.

The history write runs in a new Thread that opens a second DataContext on site.ConnectionString and calls SaveChanges. An unhandled exception on a plain thread takes down the worker process, so a logging failure can kill the whole app. I'll wrap the thread body in try/catch and write the exception with Trace.TraceError. Retrying or reporting back isn't possible, because the request has already moved on without waiting for the thread.